When a line config is saved, the PLC display list that belongs next to it is written under the wrong file name. It should be saved as the line's own config name followed by "PlcDisplay.config" in the config directory. That way each line's display list sits beside its line config and can be found again.

In both places that save the line config, the code calls AutoLineSysConfig.SaveConfig with strConfigName. It then builds the path for the PLC status list from Common.BTS.ConfigDir(), a backslash, the variable text, and "PlcDisplay.config", and serializes the list there with Serializer.SerializeBinary. The comment says this file is stored per line, next to the line config under the same name, for example WXHanFormPlcDisplay.config. The path uses text rather than strConfigName, so the display file's name does not follow the config name and does not match that comment. I'm not sure what text holds here, so I need to check it before relying on it.

The fix is to build both paths from strConfigName, the same name passed to SaveConfig. It makes sense to check whatever loads PlcDisplay.config, since it probably builds the path the same way and must stay consistent. A test should save a config under a known name and check that ConfigDir holds that name plus "PlcDisplay.config", containing the expected status list. For the second site that list is PlcStatus.AllWXStatus.